The COM interop class declarations in CUIDLibLib mark their type-library flags with a bare cast number (short 2) on TypeLibTypeAttribute. Nobody can tell what that value means without looking it up. The declarations should state the flag by its meaning, and every coclass wrapper should follow the same form.

Each coclass wrapper, such as CUIDRadioButtonXClass, carries TypeLibTypeAttribute(((short)(2))). The value 2 is the FCanCreate bit of the TypeLibTypeFlags enumeration: the class is creatable. The attribute already has an overload that takes TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FCanCreate and keep exactly the same metadata while making the intent readable. I keep the enum member rather than adding a comment next to the number, because the enum cannot drift from the value it names. I leave ComImport, ClassInterface, Guid and ComSourceInterfaces untouched.

The same literal appears in every class wrapper in the namespace. That includes CUIDFormClass, CUIDConvertClass, CUIDEditBoxClass, CUIDListBoxXClass and the rest, so I apply the same replacement everywhere to stay consistent. Nothing changes at runtime. A reflection test could confirm that TypeLibTypeAttribute.Value still equals TypeLibTypeFlags.FCanCreate (numerically 2) on each class.